In the Manage Favourites window, picking a server whose address is a dotted IP such as 127.0.0.1 does not fill the four IP boxes. It is handled like a host name instead. Separately, when the form goes back to showing the selected server after an add or edit ends, it always splits the address into the IP boxes. A host name such as localhost lands there, and the URL and password fields are not refreshed. A selected server should always show its IP in the boxes or its host in the URL field, with its port and password, whichever way the row is reached.

When a row is selected, the handler checks column 1 of Main.ServerList with IsNumeric to decide between the IP boxes and the URL field. A full dotted address has several dots, so IsNumeric probably rejects it, and real IPs end up on the non-IP path. Stripping the dots before the test fixes this. "127.0.0.1" becomes all digits and passes, while "localhost" still fails and goes to ServURL. The split that fills IP1 to IP4 still runs on the original string with its dots, so the boxes get the right octets.

The second problem is in the else branch further down, which runs when a row is still selected (the other branch sets SelectedIndex to -1). It carries its own copy of the field-filling code. That copy sets ServName, Port and the IP boxes, and splits any non-empty address on dots even when it is a host name. It never touches ServURL or UsePass. I could patch this copy to match the first hunk, but then two copies would keep drifting apart. Calling ListOfServerManage_SelectedIndexChanged(sender, e) reloads the row exactly as a fresh selection does. I still need to check that the handler does nothing unwanted when called this way, such as changing list or button state, before the code after it re-enables the list and sets Edit and Delete.

Tests should pin down several things. Selecting a row whose address is 127.0.0.1 fills the boxes with 127, 0, 0, 1, leaves ServURL empty and shows the port and password. Selecting a localhost row clears the boxes and shows the host in ServURL. Editing the name and IP4 on the first server and saving writes 127.0.0.4 to servers.cfg. An added URL-based entry is saved with its host, port and password.